The parameter of AnularBolsasDespachoCiudad is declared as decimal but is named intIdBolsa, as though it were an int. The Hungarian prefix should match the real type, so readers aren't misled about what the method accepts or sends to the stored procedure.

AnularBolsasDespachoCiudad takes a decimal identifier for the bag. It builds a @CODBOLCIU parameter typed SqlDbType.Decimal and calls ENV_ANULARBOLSASDESPACHOLOCAL inside a transaction. The parameter name intIdBolsa carries an "int" prefix, which contradicts both the declared type and the SQL type. That invites someone to pass or assume an integer. The same kind of prefix mismatch is being corrected across the codebase, for example strCodCli becoming intCodCli and dblRetorno becoming strRetorno, so this is part of a naming cleanup rather than a behaviour fix.

I'll rename the parameter to decIdBolsa and update its single use where the value goes into prmCODBOLCIU. I won't change the type to int to match the old name. The SQL parameter is Decimal, so the decimal signature is what the procedure expects. C# callers pass arguments positionally here, probably, so renaming doesn't affect them. Any caller using a named argument intIdBolsa: would still need a look. Nothing about runtime behaviour changes, so a compile check plus the existing annul path is enough to verify.